Export runs misbehave in several ways once something fails. When a destination folder cannot be set up, including for export type 8, the folder is not closed out properly and the run can carry on inside it. Retries after a network drop ask for the next page of mail, contacts, calendar or attachments with an empty paging state, so data is lost. Per-message failures run on into later steps. Raw messages with non-UTF-8 bytes get corrupted. The attachment size filter is ignored on one save path. Each failure should skip cleanly, and exports should be byte-exact.

The per-folder loop has several setup steps. There is the PST folder (iVal == 4 or an exception, VC.1.012), the MBOX file through Fifteen (returns 1 or throws, VC.1.013), and for iExportType == 8 a deeper nest of checks. The first two failure paths call SkipFolderSetupFailed, step iForIndex and continue. Successful folders seem to be closed out through Constants.class1Obj.One(iForIndex, iExportType). I can't tell from here exactly what One does, but it is probably the per-folder finish step. So on each setup failure I call One with the current index before skipping, and the skipped folder gets the same finish as any other.

The type 8 branch has a worse bug. Its failure handlers sit inside inner loops, and their `continue` only moves that inner loop on. The handler at VC.1.018 doesn't leave at all after bumping iForIndex and iFileCountForDispaly. So the outer folder loop keeps working with a stale view of a folder it has already stepped past. A labelled jump doesn't fit C# well, so I set a local bSkipTBFolder, `break` out, and check it after the try. Then I call One and continue the outer loop. Every handler has already incremented iForIndex by then, so the call must use iForIndex - 1. I still need to check how deep those breaks sit. If more than one loop encloses them, a single break lands in the next loop up and not at the flag check, and that loop would need its own exit test. The outer catch at VC.1.019 also gets a One call before its existing increments and continue.

The paging retries all share one mistake. The first call assigns its result back into contResp, calResp, attResp or mkresp. When it returns null because the network dropped, the retry lambda reads the same variable, now null, and asks for the next page of nothing. I capture the previous value in a local before the first call and pass that to the retry. This applies to contacts from the root and from folders, calendar, both attachment pagers and mail. The retry then repeats the request that failed.

For raw messages, the content stream is read through a StreamReader and re-encoded as UTF-8. That is lossy for 8-bit or other-charset MIME and changes the bytes written out. Copying cStream into a MemoryStream keeps the bytes exact. The old null check on the string now tests a byte array that can't be null. It is harmless, and I leave it alone.

Several per-message catch blocks (VC.1.077, .081, .085, .089, .095, .100 and the one near 2713) log the error and fall into the next try. That next try works on whatever the failed step left half-built. Adding `continue` after each one skips that message. On one attachment path, ThreeTwoO's result is thrown away, so the size filter never applies. I assign it to bAttFilterSize as the code around it expects.

Tests should cover these cases. A PST or MBOX creation failure calls One once for that folder and moves on to the next one. A type 8 failure at any nested level skips exactly one folder, with One given the right index and the display count moved once. A simulated network drop during paging retries with a non-null earlier response and loses no page. A message containing non-UTF-8 bytes comes out byte-identical. A failing per-message step skips only that message. An attachment over the size limit on the ThreeTwoO path is filtered out.